The ranking import code is hard to read and review. Local variables carry meaningless names such as orCreate, result, result1, result2, competition1, mappingDelegateBuilder1 and nullable, and "result" means a parse output in one place and an import result in another. One comment also says teams are stored with the GuideAsTeam participant type, but the code sets TEAM. Please give the locals names that say what they hold and fix the wrong comment, so the next person can follow the mapping logic. Import behaviour, log output and results must stay exactly the same.

The import method for the ranking document builds a Result through a MappingDelegateBuilder, reads progress counts from the competition's extended infos, parses the feed's result status by enum member name, and then walks each competitor result. The static member handlers, HandleGuides, HandleCoaches, HandleAthletes, HandleTeams and HandleTeamAthletes, each fetch or create a team member entry, set the participant type, make sure Start (and, except for guides, Result) exist, and try to parse a start order. The logic is fine to follow once you know it, but the local names get in the way.

The trouble is naming. The handlers all call the fetched entry orCreate, which reads like a leftover half of a method name. The parsed start order is called result, which clashes with the Result property set right next to it and with the DocumentImportResult called result in the import method. That method also has competition1, mappingDelegateBuilder1, result1 for the parsed status, result2 for each ODF result, and two unrelated locals both called nullable, one in the constructor and one in the timestamp lambda. None of these numeric suffixes mark a second competition or builder; they are just noise.

I rename by meaning and keep the change mechanical. The constructor's flag becomes isGenDiscipline, since it says whether the discipline code is "GEN". In the import method competition, resultBuilder, parsedStatus and odfResult replace the suffixed names; resultBuilder sits well next to the existing relationBuilder, and odfResult separates the feed object from our Result. The timestamp local becomes timeStamp because that is what it is assigned to. In the handlers and both GetOrCreate overloads the entry becomes member and the parsed integer becomes order. I could instead pull the repeated "get member, ensure Start and Result, parse order" block into a shared helper, since four handlers nearly duplicate it, but that changes structure and the log calls differ (Warn for teams, Info elsewhere), so a rename-only pass keeps review trivial.

The comment in HandleTeams claiming the GuideAsTeam participant type is wrong against the code, which assigns BaseTeamMembersDetailedResultParticipantTypeKind.TEAM, so I correct it to say TEAM. Other comments stay, including the ones on case-insensitive lookup and on the timestamp, which still describe the code correctly.

Edge cases are about not breaking capture. The out variables feed lambdas only indirectly: internalXfinished, internalYall, status and internalId stay as they are, and competition is captured inside ClearListEntriesBeforeMapping's predicate, so the rename must cover that closure too. The GetOrCreate overloads keep their separate local for the newly created entry. While reading I notice HandleCoaches passes the literal "HandleAthletes" to AddTestHintOfOrigin and guides and coaches log "Athlete ..." messages; altering those would change output, so they are outside this pass and worth a separate look rather than a silent edit. Nothing outside this file needs to change since only locals and a comment move, though callers' use of these handler names is untouched either way.

A test should pin that behaviour is identical: a ranking document produces a Result with id "RANKING-" plus the document code, type RANKING, X and Y from UnitsComplete and UnitsTotal, status only when the enum name matches, and a timestamp of date plus time or null without a date. For the handlers, a parsable order sets Start.Order (and Result.Order except for guides), an unparsable one logs and leaves it unset, and the participant types stay GUIDE, TEAMOFFICIAL, ATHLETE and TEAM.